The online-trouble check in SyncClient no longer fits the project after the move to the shared core types. It still imports the old entity namespaces and uses the old document-type enum names, so it does not compile. Its name and signature also differ from the newer services. It should build against the new types and keep its behaviour.

Today GetOnlineTroubleAsync imports Prilarex.Core.Entities and adds an alias for Document from that namespace. It leaves posted quotations out of the waiting-receipt count by testing DocumentType.Quotation. The entities and enums have been folded elsewhere. Other services now refer to DocType members such as SaleReturn, and a service elsewhere has dropped its entity using in favour of Prilarex.Core. So the old imports, and probably the alias, no longer resolve. The quotation case is probably DocType.Estimate now, but I still need to confirm that against the enum. I am removing the stale usings and the alias and changing that one enum reference. The quotation rule and the logic that lets the too-big flag win stay the same.

I am also renaming the method to OnlineTroubleAsync and giving ct a default, in line with the other async helpers. Every caller of GetOnlineTroubleAsync has to be updated; I still need to search for them. A test should check that a posted estimate alone gives null once the backup is overdue, and that a posted sale gives a non-null trouble dated from the state or from dueAt.